Java code that holds a C# object implementing IRevealViewGroup cannot call getViewRevealManager or setViewRevealManager on it, so managed groups cannot take part in reveal animations from the Java side. Those calls should go to the C# property. Wrapping a handle that is not a RevealViewGroup should fail with a clear InvalidCastException that names the actual Java type.

Today the binding has no invoker for the RevealViewGroup interface. A C# class that implements IRevealViewGroup therefore has no working path for Java to call its getter and setter. There is also no invoker to wrap an arbitrary handle as IRevealViewGroup. I am adding IRevealViewGroupInvoker, registered against io/evridex/animation/RevealViewGroup with DoNotGenerateAcw. Its n_GetViewRevealManager and n_SetViewRevealManager callbacks look up the managed object and read or write its ViewRevealManager property. Validate checks the handle with JNIEnv.IsInstanceOf and otherwise throws an InvalidCastException that quotes JNIEnv.GetClassNameFromInstance. Failing early like this is clearer than failing later on a bad method call. I still need to check that the interface declaration and the project include point at this invoker.

The test does both directions with a small Group class that extends Java.Lang.Object and implements IRevealViewGroup. It looks up the method IDs for the interface class. It checks that CallObjectMethod on getViewRevealManager returns the handle of the manager the group holds. It then calls setViewRevealManager with a fresh manager and checks with Assert.Same that the same managed instance comes back. Last, it asks GetObject<IRevealViewGroup> to wrap a plain View and checks that the exception message contains 'android.view.View'.